Several registry-handling methods here store their base registry path in a local variable called `AStringKey2`. The name says nothing about what it holds, and it is repeated across the user-check, save, assignment and user-loading methods. Anyone reading them has to work out each time that it is the path under `Software\IXVEVO\CynoTec`. The variable should have a name that says what it is. Behaviour must stay the same: the same registry keys are opened, created and read, and the same user and connection data is loaded and saved.

Each of these methods declares its own local string for a registry location. In the method that first replaces backslashes in the user name with "|", in `checkUserName`, and in `LoadUsersFromReg`, that string is `Software\IXVEVO\CynoTec\Users\`. In `SaveOLD` and `UserAssignmentOLD` it is `Software\IXVEVO\CynoTec\connections\` followed by `handledType`. All of them call it `AStringKey2`. The name is unclear. It has no "1" partner anywhere nearby, and it hides the fact that the value is a key path handed straight to `Registry.LocalMachine.OpenSubKey`. I'm renaming it to `keyPath` in every one of these methods so they read the same way. This fits the renames going into the settings class alongside, where `CynoTecionStrings` becomes `subKeyPaths` and `CynoTecionKeys` becomes `SubKeys`.

The code suggests another route: hoist the Users path into one shared field, since three methods repeat the same literal. I'm not doing that here. The connections path is built per call from `handledType`, so a single constant wouldn't cover every use. Moving state to class level also widens the scope of this change beyond a readability fix. Renaming the local in place keeps each method self-contained, and the built strings stay character for character identical.

Since each variable is a method local, the rename can't clash across methods. I still need to confirm that none of these methods already has something called `keyPath`. The comment in the first method refers to the variable by name when it notes that the path already ends in a backslash, so `ReqString` gets a doubled separator before the user name. That comment has to mention `keyPath` or it becomes misleading. How `ReqString` is assembled stays as it is. The concatenation keeps the same operands, so whatever `OpenSubKey` currently gets for these paths, it keeps getting. The same holds for the `groupkey` and `rsubkey` opens and for the writable flag passed in each case.

Outside this file, the paired renames in the settings class have to be applied together. That covers the summary comments that name the array and the enum, and the `getKeyName` signature and its comparisons. Other references to the old enum or array names elsewhere in the project still need a look before the build will pass. Compiling cleanly is the main check that nothing was missed.

A test should fix the composed paths, not the variable names. For a given user name, the key checked in `checkUserName` should be the Users path plus "\\" plus the name. For a given type and connection, `SaveOLD` and `UserAssignmentOLD` should open the connections path plus the type, then "\\" plus the connection. `LoadUsersFromReg` should enumerate the same subkeys as before. Those checks show the rename changed nothing observable.